The snapshot camera hard-codes layer number 31 in three places: where the doll is moved for the shot, in the light's culling mask and in the camera's culling mask. If the project's snapshot layer is ever reassigned, these copies can silently drift apart and the shot renders the wrong objects or nothing. The snapshot code should take its layer from the project's shared layer definitions.

Right now the snapshot routine calls cUtl.SetLayerRec(m_doll, 31), then sets light.cullingMask and camera.cullingMask to 1 << 31, so that only the doll is lit and rendered into the render texture. All three must name the same layer. If one changes and the others don't, the doll stays invisible or the light misses it. I will replace each literal with the named constant cLayer.Snapshot, which the project probably already defines for this purpose. I still need to confirm that it exists, that it is an integer layer index and not a mask (the code shifts it and passes it to SetLayerRec), and that its value is 31, so behaviour stays exactly the same.

I considered adding a local constant in this class, but a shared definition keeps the snapshot layer in step with whatever else reserves layers. One Japanese comment still mentions layer 31. It stays accurate only while the constant is 31. A test should capture a snapshot and check that the doll renders and other layers are culled. It should also check that the doll's layer after SetLayerRec equals cLayer.Snapshot.